Tapping a link that has a platform-specific target currently opens two things: the app link and then the general web link as well, even when the app link worked. The general link should open only as a fallback when the platform link fails. Also, a loading indicator stays stuck on screen after an error in another action.

Inside the main-thread callback, the code calls Device.OpenUri on osLink in a try block, logs any exception, and then in the finally block always calls Device.OpenUri on link. Because finally runs on success too, a working platform link is followed at once by the generic link. The comment there says as much. The fix is to track whether the first call succeeded and open the general link only when it did not. I'm keeping the try/finally shape and adding a local flag rather than moving the fallback into the catch, since this keeps the change small. I'm also guarding against an empty or whitespace link, because new Uri would throw there and nothing would catch it inside the finally.

Separately, in the later handler, the catch only logs the exception. If the work fails after the loading indicator has been shown, UserDialogs.Instance.HideLoading is probably never reached, so the spinner stays up. I'm adding HideLoading to the catch. Tests should check three things: one open on success, a fallback when OpenUri throws, and the loading indicator hidden on failure.